Swapping spells in the hero's spell slots leaves the slot in a bad state. When I drop a spell onto the icon already in a slot, or onto the filled slot itself, the new spell takes its place and the old one goes home, but the slot opens up to drops again even though it is full. A filled slot should stay closed so later drops land on its icon. Separately, a spell with no prerequisites should be for sale straight away.

In DragAndDropSpell, two branches swap spells. One handles a drop onto the icon already slotted (tempCompare); the other handles a drop onto the filled slot (tempCompare2). Each sends the displaced icon back to its mainParent cell, turns off that cell's collider and hides its "Spell Select" marker. Before it reparents, though, each sets the collider on the displaced icon's transform.parent (tempCompare or tempCompare2; the slot) to enabled = true. That is wrong. The dragged icon now sits in that slot, so the slot is still full, yet it accepts drops again. Probably the next drop then lands on the slot and not on its icon. The fix is to leave the slot's collider false in both branches. That matches the rule for a filled slot: collider off, drops go to the icon. It must happen in both branches, or the two drop paths will drift apart. I update the comment to match.

The test also needs a spell the hero can buy at once. In SpellBTInfo, splitting an empty Require on ';' gives one "" entry, which fails. So both Split calls there should drop empty entries. The test should buy Thunder1 with no prerequisites and drag it onto Fire1's icon. It then checks that SpellsUseList[0] is Thunder1, that Fire1's icon is back under Fire1 Home, and that Slot1's collider is off. Then it drags Fire1 onto Slot1 and checks that SpellsUseList[0] is Fire1 and that Slot1's collider is still off.